Typing UKIEUPDATECACHEDUNICLASSTABLES or UKIEMIGRATETOGG184 in AutoCAD should download the NBS Uniclass tables, or migrate the drawing's layers to GG184. Today both commands are written so that they only work when the caller takes their returned task and waits for it. They need to behave as ordinary AutoCAD commands that users can type, with the awaited work finishing after the command returns.

Both command handlers are currently `Async Function … As Task`. The class summary says they return their task "so that the caller can wait for the awaited work to end", and the tests do exactly that with `New Commands().UpdateCachedUniclassTables().Wait()`. AutoCAD is not such a caller. A `CommandMethod` is probably expected to be a parameterless Sub, so a Task-returning method either fails to register as a command or its task is simply dropped. In both cases the shape serves the tests and not the host. There is a second problem: blocking with `.Wait()` on the thread that owns AutoCAD's message loop could deadlock once an await needs to resume there. I will make both handlers `Async Sub`. AutoCAD calls them, they return at the first await, and the message loop runs the rest. I will also update the class summary to describe this.

The cost is that nothing outside can await these commands any more, and an exception thrown after an await is not propagated back to anyone who could handle it. The download command already reports failure through the Boolean from `CreateAllTables`. The migration command has no such report, so a failure there after the await is the risk I am accepting. The tests therefore have to go through the host: run the registered command by name with `AutoCADHost.Host.RunCommand` instead of calling the method and waiting. They should confirm that the downloaded tables exist afterwards, and that migration leaves `C-Ss2510-M-Walls` and no longer leaves `C-Ss_25_10-M_Walls`.